The scene that the tests build in code still lacks several parts that the real game scene has, so whole areas of the game can't be exercised. There is no music object, so music volume and fades go untested. The shore pieces have no random decor. The ramp spawner gives no slope. The finish line has no tape. The coins aren't under a spawner. Jump waves have no banks. The bot's place text can't render. The front-wave effect has no particle systems, and the world doesn't curve. The built scene should carry these parts as the game expects them.

GameScene assembles the game from code: resources with blank prefabs filled in by Fill, roots for logic, sound, background and World, the track pieces, skins and pawn bodies. Where a prefab in the real game carries a component or child that other code reads, the built scene has to supply it. Several of those are missing. The front-wave effect under resourcesPrefab.effects has its left, right and middle systems but no particleSystems array, and it uses the default destroy type. Yet the pawn probably stops those systems itself and destroys the effect itself, so I'll gather the three into the array and set DestroyType.Manually. World also needs a CurvedWorld beside it.

Music is the largest gap. There is no object with GameMusic, and GameMusic's own Update writes to source.volume with a comment saying source must be assigned before the first Update. I'll make a root holding a looping AudioSource with a blank clip and a GameMusic beside it. In GameMusic, Start will fall back to GetComponent<AudioSource>() when nothing set source beforehand. That is simpler than wiring the field from the builder, and it matches the scene layout. The builder activates every root at the end, then calls Play on the source explicitly so it is playing once the scene is up.

On the track, the ramp spawner sits 20 units into the ramp piece but gives no rotation. I'll copy the small ramp prefab's local rotation onto it, since the spawner is what places and slopes the ramp. The finish line gets two posts at plus and minus half the track width and 3 units up, with a LineRenderer and a DynamicLine whose points are those posts. The coins piece's coins and gem should sit under a CoinSpawner child, not directly on the piece. That means Place has to take a Transform parent and not a TrackPiece. Every existing caller needs updating: the finish's mystery box passes d.finish.transform, and the coins now pass the spawner's transform.

The environment piece becomes a TrackSegment whose endPoint is the piece's endPoint. Under its detailHolder go a "Trees" spawner with SpawnRandomObjects and a "Buoys" spawner with SpawnRandomObjectsButOne, each over three blank children. A small helper that makes the three numbered children keeps this short. The bot's positionText needs a MeshRenderer to render, and a Billboard set to rotate on WillRenderObject. Each skin gets a JiggleObject flag under graphicsCenter. Jump pieces get side banks on the track layer just outside the track's width, at trackWidth/2 + 1.5 on either side. Each bank is tileLength long with a TrackPieceCollider owned by the piece, so pawns that stay within the width never touch them.

The edge cases are small. The ramp's world rotation depends on the small ramp's prefab rotation, probably the -20 degree slope, so I should confirm what Ramp sets. Activation order matters for the music: GameMusic.Start runs only after the roots are active. The decor children must exist before the spawners wake, or they'll pick from an empty list.

Tests should pin down the following. A ramp piece placed at z = 500 leaves no RampSpawner and exactly one JumpRamp at z = 520 with a -20 degree pitch. Each visible TrackSegment shows exactly one tree and two of the three buoys. The music source is playing at the music volume preference. A one-second StartFade is near half volume halfway through and back at full after it ends. A one-second FadeOut ends with GameMusic.current cleared.